The controller-loader test builds its own application domain inline, and the base-directory trick it relies on is duplicated knowledge. New tests, such as the DAL ones, also need code run in a domain set up the way a real program's is. That setup should live in one reusable place that every test can share.

Right now ControllerLoaderHandsTheSharedObjectsToAnAddInInItsFolder creates an AppDomain named "host". Its ApplicationBase is the current base directory with a separator appended. The test runs LoadControllers with DoCallBack, reads "result" back through GetData, and unloads the domain in the finally block. It does this because the host joins add-in folders onto BaseDirectory, which ends in a separator in a program but not in the test host. Plain appending would double the separator if the test host's base ever ended in one, so a shared helper should trim any trailing separator first and then append one. A fresh domain also loads only what the callback touches. That matters because WCF looks through every loaded assembly, and the WPF ones do not load under Mono.

I'll move this into a static ProgramDomain.Run. It takes a CrossAppDomainDelegate, also carries over the current ConfigurationFile, returns the "result" data, and unloads the domain in its own finally. The test then calls Run and asserts on the string it returns. The finally block still deletes the ComposeParts folder, and the doc comment moves onto the helper.